Gifting a wish-list item that is not clothing currently sends the gift request with whatever rental period was last picked, as if it were a clothing rental. Non-clothing gifts should always carry the neutral duration, so the server never receives a stray rental period for ordinary items.

The `itemTime` field holds a duration code, where 0 means forever, 1 means seven days and 2 means one month. It exists for clothes, where the player chooses a rental period. In the else branch that handles non-clothing wishes, `ReqPresentItem` is still called with `itemTime`. Because that field persists on the manager, an earlier clothes selection can leak into an item gift and send a rental period that makes no sense for that item. I could reset `itemTime` whenever the popup switches to the item case. But passing a literal 0 straight in that branch is simpler and does not depend on the field's state or on how the popup flow sets it.

The field's doc comment also needs updating so it says that clothes send the chosen period and items send 0. The clothes branch stays as it is. A test should confirm that gifting an item after choosing a one-month clothes rental sends 0. It should also confirm that clothes gifts still send the selected code.